The tender-bid tool (TBFrm) has no automated test for how a bid project is reopened and edited. I want coverage of the full round trip. A project passed as a start-up argument (.YQTF) should open when the form is shown, with its file tree filled and its values such as 最高投标限价 displayed. A value edited in the values grid should be written back to the project file. The recent-projects menu should both reopen a project, with the edited value restored, and remove it from the list. These paths are easy to break silently, so a regression test matters.

The test class already has helpers that build a tender file and a project, read private fields by reflection with Field<T>, and read a stored project value with ProjectValue. The existing tests drive TBFrm through public methods such as AddNewTBProject. The behaviour I want to check is in private event handlers: TBFrm_Shown, gridValues_CellEndEdit and menuOpenProject_DropDownOpening. No public method reaches them, so I need a small Call helper that invokes a non-public instance method by name through reflection. I could raise the events by showing a real form, but that needs a message loop and a visible window. Calling the handlers directly with suitable sender and EventArgs is simpler and stays headless. The Field helper already uses the same reflection approach.

For the start-up argument, I set g_strStartFile on a new form and invoke TBFrm_Shown. I then assert that tvwTBFile has nodes and that gridValues has a row whose first cell is 最高投标限价 with the value "500000" taken from the tender file. To find that row I need LINQ over grid.Rows, so System.Linq gets imported. For the edit path, I change cell 1 and invoke gridValues_CellEndEdit with DataGridViewCellEventArgs(1, row.Index). Then ProjectValue on the .YQTF must return "450000". This proves the value was persisted and not only changed in the grid.

For the recent list, a second form builds its dropdown in menuOpenProject_DropDownOpening. I find the item whose text contains the project path. I assume its first sub-item opens the project and its second removes it; I still need to confirm that order in TBFrm. Clicking open should load the grid with "450000", which also checks that the edit survived a reopen in a fresh form. I then rebuild the dropdown, since the items may be recreated each time, and click remove. TBBLL's GetTBProjectSummaryJson should then no longer contain the path.

Edge cases: the recent list is probably shared state, maybe stored on disk. Earlier tests could leave entries behind, so I match by the unique path from NewDir and not by position. Cell values are objects, so comparing the name needs a string cast. The value cell is compared to a string literal, which assumes the grid stores strings; I still need to check that. PerformClick on a sub-item of a menu that was never shown should still fire Click, but that is worth confirming.